Moving within a running flow does not reliably continue from the chosen step. From step 1, "move backward" should rerun step 0 and then carry on, but instead it can end the run. Jumping to another step can land one step off, depending on whether the interrupted trigger returns before or after the move. A move while running should restart the loop at the chosen step and continue in order from there, so operators can trust the navigation buttons.

Today the run loop performs the trigger at Step and then increments Step unless the flow was cancelled or stopped. MoveBackward and MoveToIndex force-cancel the current trigger. In their finally blocks, they set Step one lower than the target when running, which is Step - 2 or index - 1, betting that the loop adds one afterwards. They then restore IsRunning. That bet has two flaws. At step 1, Step - 2 is -1, and the Step setter stops the run below 0, so moving back to the first step ends the flow. The compensation also assumes the interrupted trigger returns after Step is set, which clears IsCancelled. If the loop sees the cancel first, it skips the increment and the flow sits one step short.

I want to remove the guessing rather than tune the offsets. The loop will remember the step it performed, and it will increment only when Step is unchanged and the flow is neither cancelled nor stopped. The moves can then set the real target: Step - 1, or index. A move placed during the step is then respected whatever the timing. Below 0, the setter still stops the run. I drop the IsRunning restore and should check that the cancel path leaves IsRunning as the loop needs it. A test should start A (timed), B (manual), C (timed). At step 1 it moves backward and expects steps 0 then 1, with A sent. It then moves to index 2 and expects the flow to stop with "A,C" sent and Step at 2.